When a colour map marks a transparent entry, the palette built from it can end up with a transparent index that does not point at a fully transparent colour inside the final palette. Transparent pixels then dither to the wrong colour or no transparent entry gets added. The transparent index should always land on a real transparent entry within the palette.

Both palette-building routines walk the colour map, fill `colors` and track `last`, and may set `transparentIndex` along the way. Afterwards `_paletteCount` becomes `last + 1`, and a transparent entry is appended only when `transparentIndex < 0` and `transparent` is set. The index recorded during the walk is probably not reliable once the loop is done: later entries can overwrite that slot, or it can fall outside the `0..last` range that becomes the palette. In either case it names a slot that is not a zero colour in the final palette.

Rather than patch each branch inside the loop, I re-derive the index once the walk finishes, when `transparentIndex >= 0`, by searching `colors` for `0u` within `0..last`. If no such entry survives, the search gives -1, so the existing append path still supplies a transparent entry when a byte value is free. The same fix goes into both routines. A test should check that a colour map whose transparent entry is later overwritten or cut off still yields a valid transparent slot.